When a queue is cleared while a download is in flight, a request waiting on the same URL that asked to be called back anyway (ClearStillCallback) gets nothing, because the whole result is dropped. Such waiters should still get their callback. Waiters that did not opt in should stay silent.

Today, when a download finishes on a cancelled queue, the loader checks only the in-flight request's ClearStillCallback. If that request did not opt in, the WWW is disposed and nothing is delivered. Later requests for the same URL sit in queue.RestLoadInfo and are never seen. So a second request with ClearStillCallback set loses its result only because an earlier request without the flag started the download. The fix is to keep the result when the in-flight request has the flag or when RestLoadInfo holds any entries for that url. Then InvokeAll has to filter per request: the first request's callback fires only if the queue is not cancelled or it opted in. How the rest of InvokeAll handles the queued waiters on a cancelled queue still needs a look, so that non-opted waiters are also skipped.

The test queues "dropped" without the flag and "waiting" with it on the same URL. It runs one frame, calls ClearQueue(4), and waits until a fifth callback arrives. After ten more frames it asserts that exactly one new entry, "waiting:body of /data/a.txt", appears and that "dropped" never does.